Several small faults in the main configuration form pile up into wrong behaviour. The custom string ID prompt is never released after it closes. Toggling beaconing logs the AirFinder status instead of the beaconing status. Turning AirFinder on leaves the BLE sensor state holding a beaconing value. A firmware reply with a bad CRC is not reliably recorded as an error for that port, so a retry may skip it. A reply whose length byte is zero can stall the configuration read parser. The form should log, track and retry correctly.

Most of these are one-line mistakes. The custom string ID prompt is shown with ShowDialog and never disposed, so each use leaks a form; I'll dispose it once its text and checkbox values have been read. In the beaconing handler the log line prints currentConnectivityOperationOnAirfinder, which is the wrong field for that handler, so it should print currentConnectivityOperationOnBeaconing. In the AirFinder-on branch, currentConnectivityOperartionOnBLESensor is set to ConnectivityType.BeaconingOff, a value from the wrong group. It should be BLESensorOff, or any later check against the BLE sensor values will misread it.

The firmware fault is subtler. setFirmwareVersionForGallaZoSolar receives thisErrorCOMsArrayIndex by value. Its summary says a bad CRC or a mismatched command byte records the port as a CRC error, and that probably means writing into the error array and advancing the index. The advance is lost when the method returns, so the caller's index never moves and the next failure lands in the same slot. The retry round then probably misses ports that failed. I'll pass the index by ref, and every caller must also pass it with ref, which still needs a look. A test should have a unit fail its first firmware query and answer in the retry round, and check that it still gets listed.

In the read-configuration receive loop, the completion branch only fires when readConfigRxBuffer[1] is greater than 0. A zero length byte matches neither that nor the branch before it, so readConfigComPortbyteCount is not reset and the parser probably keeps counting bytes into a frame that can never complete. A zero length starts no frame, so I'll add a branch that resets the count to 0 and lets scanning go on for the next start byte. Keeping this as its own branch, ahead of the greater-than-zero check, leaves the normal completion path unchanged.